The scale control's layout and drawing code still uses the old names for display modes, ruler types and number formats. The public enums now call the "scale and ruler together" mode ScaleDisplay.Both, the ruler with a baseline RulerType.Complete, and the plain decimal format Format.Number. Because of this mismatch the scale code no longer lines up with the public API and probably does not build. Users who choose these options must get the same layout, label width and end-arrow drawing as before, now under the new names.

Today this scale class decides almost everything from `_Display`. It checks it when computing the minimum label size, when splitting the outer rectangle between the unit column and the ruler, when widening or heightening the scale column in `AdjustRectangles`, and when choosing what to paint. The combined mode is written everywhere as `ScaleDisplay.All`. The baseline ruler is written as `RulerType.Standard`, and the Left/Right label measurement asks for `Format.Fixed` whenever the format is not scientific. The sibling scale implementation is moving to `ScaleDisplay.Both` in the same places, so the enum member is probably being renamed at its definition. This class then refers to a name that no longer exists, and the same probably holds for the ruler type and format members.

This is a rename and nothing more. I want each condition to keep its exact truth table. Every `_Display == ScaleDisplay.All` becomes `ScaleDisplay.Both`, and the other operands in each check stay as they are. `ScaleOnly`, `RulerOnly` and `RulerOnlyScaleInvisible` keep their roles. For example, the minimum-size and label-space checks still include `RulerOnlyScaleInvisible`, but the scale-column widening in `AdjustRectangles` and the calls to `DrawScale` and `_UnitRegion.Draw` still accept only `Both` and `ScaleOnly`. The `_ScaleSizeRatio` split is also untouched: the unit rectangle is offset by `(1 - _ScaleSizeRatio)` of the padded width or height and sized by `_ScaleSizeRatio`. I could fold these repeated disjunctions into small helper properties like "shows scale" and "shows ruler". That would change the structure of a class whose conditions differ subtly from place to place, so I keep the edit to the names and keep each check's meaning clearly unchanged.

`RulerType.Complete` takes the place of `Standard` in three places. It gates `DrawEndArrow` inside `OnDraw`, it sets the top and bottom tick spacing in the ruler drawing, and it decides whether the baseline with room for the arrow is drawn. The spacing expressions need care. With a complete ruler the top space is half the major line width and the bottom space is the rest of it. Otherwise they are 0 and 1, and either is overridden by half the end-arrow size when `_EndArrow` is set. Only the enum member changes there.

The format change is the one place where meaning could shift without any error. For Left and Right directions the code measures the formatted maximum value to size the labels. If the format is not `Format.Scientific`, it falls back to the non-scientific member, which becomes `Format.Number`. I need to confirm that `NumToStringConverter.FormatValueString` treats `Number` the way it treated `Fixed`, giving a plain decimal with `currentDecPoint` digits. If `Number` added group separators or dropped trailing zeros, the measured width would change and labels could be clipped. That mapping still needs a look before I rely on it.

Other code has to change with this. The sibling scale class makes the same `Both` substitution. The config dialog moves its controls from the nested embedded WinForms namespace to `MelveLor.Forms`. The numeric entry dialog drops two usings and checks a different configuration flag. I should also search the rest of the project for remaining uses of `ScaleDisplay.All`, `RulerType.Standard` and `Format.Fixed`, including designer code and any serialized property values. Stored settings that hold the old names as strings would no longer load.

A test should set each `ScaleDisplay` value in each `Direction`. It should assert that the unit and scale rectangles and the minimum scale size match the values from before the rename. In particular, `Both` with a ratio of 0.5 on a 200-wide padded area should give a unit X offset of 100, as the existing comment describes. It should check that the end arrow is drawn only for `RulerType.Complete` with `_EndArrow` set and a display mode that shows the ruler. It should also confirm that the measured label width for Left/Right with a non-scientific format is unchanged.